In EarthExplosion's ring-spawning loop, the locals are called `num` and `vector`. These names say nothing about what the values mean, so the circle sampling is hard to follow. I want the names to describe their roles, with behaviour left exactly as it is. The same cleanup is being applied across other gameplay files.

The loop samples a circle with spikeCount times three slots. It starts at a random offset in [0, 3) and steps by three, so it uses every third slot. For each slot it computes a world position at radius spawnRange plus currentWaveCount. If Globals.CheckCircle with radius 0.25 and ChaosCollisions.layerAll passes, it calls CreateFloorCrack there. The constant 3 sits in a local named `num`, and the position sits in `vector`. A reader has to rebuild the meaning of both from the surrounding comment.

I'll rename `num` to `slotsPerSpike` and `vector` to `spikePosition`. I'm keeping the multiplier as a local rather than making it a class constant or an inspector field. That keeps the edit purely a rename, and the random start bound, loop limit and step all still share the one value. Nothing else in the method refers to these locals, so no other code needs to change. There's nothing new to test beyond checking that the ring placement, crack conditions and wave spacing behave exactly as before.